The Job 13 card mechanics on levels 41 to 51 are largely unchecked, and several of them misbehave. Matching a letter card never opens the locked cards. Undoing a crown merge also undoes the move before it. A crown that takes the top of the reserve pile can leave the pile wrong. Undoing a wild match does not put the card back on the table. Cards that a lucky card sends back to the pile may not draw. These mechanics need fixing and need level-driven tests. The tests should cover crowns, triangle halves, letter locks, vines, leaves and lucky cards, including their undo paths.

Most of these mechanics run inside SolitaireMatch, and several of its paths have problems. In the match coroutine, the Letter and LetterRed checks run only after the top flags on the card have been cleared. The existing comment admits this: letter removal happens only if something sets the flags again. So RemoveOneLetterFromTable and RemoveOneLetterRedFromTable effectively never fire. The fix is to read both flags into locals before anything is cleared and to test the locals later. The same code path also handles Fireworks, so a fireworks hit on a letter card should open its lock too.

The crown merge has two faults. When the crown absorbs its partner, the code decides which list to remove the partner from by looking at first.Model.location. The partner is second, so that check should use second's location. As it stands, a crown on the table that takes the reserve top removes the partner from tableCards, and the card stays in reserveCards[0]. The other fault is in undo. The merge branch ends its tween callback with a chained Undo(), so one undo press reverses both the merge and whatever move came before it. The comment even describes that chaining. The more targeted fix is to drop the chained call and let the restore stand alone, rather than changing the undo stack to fit the chaining. Once that call is gone, DelayPushUndo probably has no callers, and I can delete it.

Two smaller paths also need work. LeftCardsGobackToTable parents the returning card under rootLeft even though it is tweening back to its table position. That is probably why an undone wild match leaves the card unreachable as a Table card. It should use rootTable. In the left-pile renumbering, the code sets canvas.sortingOrder to 200 - i directly. Assigning Index instead should keep the sort order and the card's identity consistent. This matters after a lucky card moves table cards into the pile, because the test harness addresses cards by their numbered names.

The tests are level-driven through GameRun and check the rendered screen text. For crowns, I check the deal markers and that a crown takes a card of its suit. Undoing a merge should restore the crown and its partner while leaving the earlier reserve draw in place. A crown taking reserve #199 should leave #200 selectable. An undone wild match should return the card as Table/CardMatch#200, and that card should be selectable. For triangles, the left half should be unselectable until a match joins the halves, and undo should split them again. For letters, matching opens both the plain and the red locks, and fireworks does the same. For vines, matching the crown clears them on #33 and #34, while a red vine elsewhere stays. For leaves, they fall off after matches, grow back on a draw, and the card matches once they are clear. For the lucky card, the UITipsLucky panel shows and then closes, the black cards leave the table and the reserve, and the pile still draws under its renumbered name.

There are edge cases to watch. The leaves test depends on an exact click sequence, so the order of matches and draws has to stay stable. The lucky test counts exactly two Left/CardMatch entries, which ties it to level 51's layout. Fireworks needs a booster count override, otherwise the tap does nothing. The undo tests need a short wait, because the restores complete in tween callbacks.